The controller does not handle the C-weighted Leq measurements (lceq1min, lceq10min, lceq15min and lceq60min). When one of them is selected, it gets no unit label and no averaging interval, so charts and aggregation treat it wrongly. Each one should behave like its A-weighted leq counterpart of the same length. The unmanaged-memory helper that turns a byte array into a struct also needs fixing: it should always release the buffer it allocates, including when the copy or conversion throws.

Today two switch statements map each Measurement to a unit string (such as "min" or "hour") and to a TimeSpan. They list the leq variants and LCpeak but none of the lceq values, so an lceq measurement falls through to whatever default comes after. That is probably an empty or wrong unit and a wrong interval. The fix is to stack each lceq case on the leq case with the same duration. lceq1min, lceq10min and lceq15min take "min", and lceq60min takes "hour", the same as leq60min. In the TimeSpan switch they join leq1min, leq10min, leq15min and leq60min. I am adding case labels rather than a mapping table or a separate switch, because the existing code already groups equal durations this way and the weighting does not change the interval.

In the generic byte-to-struct conversion, the code calls AllocHGlobal and then runs Marshal.Copy and PtrToStructure before FreeHGlobal. If the copy throws, for example because data is shorter than Marshal.SizeOf(T), the outer catch swallows the exception and the buffer leaks. I will put the copy and conversion in a try and call FreeHGlobal in a finally. The outer catch and the unused nBytes stay as they are. A short array still makes Marshal.Copy fail, and that now no longer leaks.

Tests should check that each lceq value returns the same unit and TimeSpan as its leq twin. A second test should pass a too-short array to the conversion and confirm it comes back through the catch without throwing. I should also look for other switches over Measurement elsewhere that might need the lceq cases too.